The plugin's code is hard to read because of terse, misleading names. The shared logger is a one-letter static, `L`. Inside the text-dump helper a local variable with the same name shadows it and needs a comment to explain. Other names are just as unclear: `to` and `doo` for the original font metrics, `ownerCount` for what is really a set of names, and `F` for a reflected field. I want clear, descriptive names throughout, including in the translation loader that uses the logger. Behaviour and log output must stay exactly the same, so later maintenance doesn't trip over these names.

Today the plugin exposes its logger as the static field `Plugin.L`, set from `Logger` in `Awake`. Every log call in this file uses it: font creation, fallback rewiring, glyph stripping, feature reimport, diagnostics and the text dump. So do the midline Harmony patch and the translation loader in the other file. A single capital letter tells a reader nothing. In `DumpOne` it gets worse: a loop declares a local `var L = ti.lineInfo[i]` that hides the logger inside the loop. A comment was needed to say that the `L` after the loop is the logger again. That comment is a sign the name is the problem.

I'm renaming the static to `Log`. It is short enough for the many call sites and says what it is. It also doesn't collide with the inherited `Logger` property it is assigned from, which a name like `Logger` would. Every `L.` and `Plugin.L.` reference has to move with it. That covers this file, `Patch` code outside the class that goes through `Plugin.L`, and the translation loader's two calls. Anything else in the project that reads `Plugin.L` will fail to compile until it is updated, so I'll let the build find any stragglers rather than trust a text search.

In `DumpOne` the local becomes `line`, and the explanatory comment goes away because nothing is shadowed any more. The string prefix `L{i}[` in the dump output is part of the message text, not the variable, so it stays as it is. The log format doesn't change.

The smaller renames follow the same idea. In `CreateThaiFont`, `to` and `doo` hold the ascent and descent in em before they are overwritten, and they are only used in the metrics log line. So `oldAscent` and `oldDescent` describe them exactly. In `LogDiagnostics`, `ownerCount` is a `HashSet<string>` of owning text-asset names that gets joined into the message, not a count, so `owners` is accurate. The same method already has an `owners` list further down, in the loop over text components. I need to confirm the two sit in sibling scopes rather than nested ones, or the compiler will reject the reuse. They appear to be in separate loop bodies. In `Patch_LoadDefaultSettings`, the reflected `FieldInfo` `F` for `m_ActiveFontFeatures` becomes `ActiveFeatures`, so the postfix reads as what it fetches.

I'm deliberately not restructuring anything else: no wrapper around the logger, no change to message prefixes, and no touch to the nearby catch blocks or diagnostics thresholds. The goal is purely readability. Mixing in behavioural changes would make it harder to verify that nothing moved.

Since this is a rename, the real check is that the project compiles with no remaining reference to the old names. Then a run should produce the same log lines as before, in the same order and with the same text. That includes the "patches applied" line, the Mali metrics line with both before and after values, the diag owner lists, and the dump lines with their `L0[...]` line summaries. If a test harness exists, it should pin down that the metrics message still reports the pre-override ascent and descent. That is where swapping the wrong variable would show up silently.